The CSV/grid export page always exports the data and grid column settings of the default form object. When the session holds a different form object type under the form's ID, the export gives the wrong rows and columns. The export should match whichever form is actually in use.

Right now the export builds its header and rows from this.myObject.Dataset.Tables[0] and from myObject.myConfigure.GridColumns. That ignores the case where Session[FormID] holds a myObject2 instance. That object carries its own Dataset and myConfigure, so the export can read columns and rows from a form other than the one being shown. I'll check Session[FormID] with an `is myObject2` test. If it matches, I take the DataTable and the Configure from that session object; otherwise I fall back to this.myObject as before. I'm not reworking how myObject is filled, because another type can sit in that session slot and a type test here is the smallest fix.

The Configure goes into a local. The header loop and the per-row loop must iterate the same GridColumns, or the header captions won't line up with the cell values. A test should cover both cases. With a myObject2 in session, the header and cells must come from its configure and dataset. With no entry or another type, the output must stay the same as today.